The static constructors of the icon controls register their dependency properties with cluttered code. Every default value is wrapped in a redundant `(object)` cast, and every style-key metadata carries a needless `(PropertyMetadata)` upcast. That noise makes the registrations hard to read and review. The aim is plain, idiomatic registrations that keep behaviour identical.

In LightIcon's static constructor, IsOn is registered with a PropertyMetadata whose default is written as `(object)false`. DefaultStyleKeyProperty's metadata is overridden with a FrameworkPropertyMetadata that is cast to PropertyMetadata and takes `(object)typeof(LightIcon)`. Both casts are redundant. PropertyMetadata and FrameworkPropertyMetadata accept an object default, so the compiler boxes `false` and converts the Type implicitly. FrameworkPropertyMetadata already derives from PropertyMetadata. I'm dropping the casts instead of restructuring anything, such as moving to field initializers. That keeps the registration order and the comment about the light starting off exactly as they are.

One edge case is overload resolution. Without the cast, `typeof(LightIcon)` still picks the object-default constructor, because no FrameworkPropertyMetadata constructor takes a Type. The same holds for bool, enum, double and brush defaults. The same cleanup applies across the sibling icons: PinIcon, GlyphRemoveIcon, MultiDrawerStateControl, MaintenanceQcSign and others. A test should confirm that IsOn still defaults to false and that the default style key is still typeof(LightIcon).